Validation rules that compare decimal figures give false failures. An equality rule such as DMI3==DMI1+DMI2 fails when DMI1 is 1250.4, DMI2 is 349.65 and DMI3 is 1600.05, even though the sum is exact on paper. This happens because the arithmetic runs in binary floating point. Returns are monetary and ratio data, so every rule should work with exact decimal values, whether it runs once, per line item or over aggregates. A calculation such as DMI4=ROUND(DMI2/DMI1,4) should also store 0.2796, with four digits. Both evaluator services need to agree on this.

Every place in this service that builds an NCalc.Expression uses the default options. These places are the cached single-mode path, the per-line path and the two aggregate paths that rewrite the text. With default options NCalc reads literals like 349.65 as double. The parameter path also stores each variable as a double from GetVariableValue. So 1250.4 + 349.65 is worked out in binary and does not equal 1600.05 exactly, and a strict == rule fails. Any tolerance we might add would hide the real cause.

I want decimal arithmetic all the way through. I'll pass ExpressionOptions.DecimalAsDefault to every Expression constructor, including the one that fills _exprCache, and I'll store the parameters as (decimal)value. Converting a double to decimal keeps only about 15 significant digits, so the input values stay as written. Comparing with an epsilon would need a threshold that is arbitrary and would still let real small differences pass. Rounding both sides before the comparison would change what the rules mean. Decimal fits the data, which is already decimal text. The other evaluator in Validator.Evaluator needs the same treatment so the two agree, and that includes its precomputed aggregate results. While I'm here, the per-line comment about the "0.0###############" format is wrong. 12.34 stays "12.34", not "12.3", so I'll correct it.

Some things need checking. The custom functions in SetupEvaluateFunctions may now get decimal arguments where they used to get double. If any of them return double, NCalc may mix the types or fail, so I need to look. Division by zero in decimal throws, while in double it gave infinity, so I should confirm EvaluateExpression handles that. The double-to-decimal cast also throws for NaN or values out of range. The ROUND issue is separate. The normal calculation flow takes precision only from the left side, so ROUND on the right side is lost. Precision should be the larger of the two sides. That code lives in the calculation paths, not in these Expression constructors.

The tests should use data like DMI1=1250.4 and DMI2=349.65. They should check that the stored sum is "1600.05" and that the equality rule passes, not fails. They should also check that ROUND(DMI2/DMI1,4) stores "0.2796". The report should still show the resolved text "1250.4&lt;349.65" for a rule that fails.